Death-related tests are too loose. After death and a 2-second wait, the score shown should match the final points exactly rather than roughly. A hit whose damage exceeds all remaining health in one go must also end the game cleanly with "gameover", removing every heart.

The death test accepts any displayed score between 98% of `punti` and `punti` after the "attendi 2". That tolerance hides whether the counting animation ever reaches the real total. I want the test to require `Mostrato()` to equal `punti` exactly, so the count-up has to finish on the true value and not stop just short. That probably means the counting logic needs a look so it ends on the target. The gameover test only covers losing health step by step. I'm adding a second run to it: `InPartita()` again, set `Ostacolo.danno` to 150 so it overshoots whatever health is left, enter the obstacle, wait 0.1. Then I assert that no "immagine cuore" remains and that `Finale` is exactly "gameover".

This catches negative health or a missing end-of-game trigger on overkill damage. It also confirms that starting a new game after a gameover resets state. Entering a match now takes "attendi 2" inside `InPartita`, since the menu transition takes longer. The menu tests get adjusted to the new flash timing as well.